The company tree can drop unsaved configurator edits. It skips the "save changes?" prompt whenever the newly selected item is any graph, even a graph of a different server. Also, when the user answers Yes but the save is refused (an alarm graph with a zero threshold), the tree navigates away as if the save had worked. I want the prompt to be skipped only when switching between graphs of the server being edited. A refused save should keep the user on the page with the edits still there.

Right now `IsGraphSelected` is true whenever `_tree.SelectedItem` is a `UserGraph`, and `CheckSaveChanges` skips the prompt in that case. The point was to let the user move between graphs of one server without being asked. But nothing checks which server the graph belongs to, so picking a graph under another server drops the pending edits silently. I'll tighten the property so it holds only when `DashboardConfiguratorPage.Current` exists, its `ServerOrTemplate` is a `Server`, and that server's `Id` equals the selected graph's `ServerID`. If no page is current, or a template is being edited, it is false and the prompt appears.

The second problem is in the Yes branch: it calls `page.Save()` and then sets `changesSaved = true` unconditionally. A save the page refuses still counts as done, and navigation continues. The cleaner fix would be for `Save` to report success, but that changes the `ISaveChanges` contract and every implementer. Instead, the configurator page's save rethrows after handling its failure. Here I wrap the call and set `changesSaved` only when no exception escapes, so the selection goes back to the page that holds the edits. I catch only `InvalidOperationException`, so I still need to confirm that this is the type actually rethrown on the zero-threshold refusal. Because of the rethrow, `btnSave_Click` now has to catch the exception itself, or the plain Save button would fault.

Tests should check four things. Switching graphs within one server gives no prompt. Selecting a graph of another server, or any graph while a template is open, does prompt. Answering Yes to a refused save leaves `changesSaved` false and reverts the selection.